The hits slider in the dictionary tool's values list does not filter by the share it displays. Moving it to, say, 43% should leave only values seen in at least that share of the scanned series. With the BODY_PART sample, that means CHEST at 60% stays and BREAST at 40% is hidden.

After a CSV import the percentages are also wrong. The file's hits are already shares of its highest count, yet they are divided again by the tag's series count, so CHEST shows 1500.

The shown percentages and the slider should agree in both cases.

Today `set_filter` builds a fake `ValueRecord` as the query filter and passes the slider value `hits` as both of its last two arguments. `Query` then filters on those before any share is known. Only afterwards, in the loop, is `HitsPercentage` computed. For "ALL" it divides by every scanned series of the tag; otherwise it divides by `SeriesPerModality[modality]`.

So the cut-off the query applies is probably not the percentage that ends up in the grid, and a value can be kept or dropped against the wrong number. I would rather not guess inside `Query` how it compares, so I will pass 0 for the last argument. I will then check `item.HitsPercentage >= hits` myself, after the share is computed, and add a row only when it passes. The fourth argument keeps `hits`; how `Query` uses it still needs a look to make sure it does not drop rows that should be shown.

The CSV path is a separate fault. The import loop already rescales each `Hits` into [0,100] against `highestHits`, but `set_filter` still divides those by series counts. I will add a `m_hitsNormalized` field that is set once that rescaling runs. While it is set, `HitsPercentage` is just `Hits`. `InitValues` (the fresh, unnormalized data) must clear it, or a later scan would keep showing file shares. Merged records can now exceed 100 (CHEST becomes 100 + 50 = 150), which is acceptable as long as it is consistent.

Tests should pin down three things. At slider 43 on BODY_PART only CHEST shows, at 60. After an import, BREAST and KNEE show 100 and 25. The merged CHEST reads 150 both before and after a text filter is applied.